The test suite has two copies of the code that fetches the admin login page and posts the credentials: a private helper in the sign-in tests and the body of the shared SignIn helper in the base test class. Each copy has to be updated separately whenever the login form changes. Tests should post the sign-in form through a single shared path.

SignInTests has a private static TrySignIn(user, password). It creates a Browser, gets /Admin/Login.aspx and posts back btnLogin with txtUserName and txtPassWord. The base class's SignIn does the same steps inline, then asserts that it landed on CollegeSchoolList.aspx and returns the browser. I am moving TrySignIn into SiteTest as a protected static that takes the Browser as a parameter. SignIn needs its own browser to stay signed in, so it passes that browser in and then checks the resulting Url. The sign-in tests only look at the returned page, so each call passes a fresh new Browser().

I could keep the helper creating its own browser and return both the page and the browser, but SignIn already owns the browser it returns. Passing the browser in is simpler and keeps both callers on one posting path. The test's behaviour should stay the same. It still asserts the wrong-password, unknown-user and locked-account messages, and each attempt still starts from a clean browser, so no session state leaks from one attempt to the next.